This file still uses `EntityKey.Null` as the blank key in two places. One is guessing the root module key when the knowledge base is stale. The other is initializing the category key for a categorized KB object. Both should use the entity key's current empty-key member, so the file matches how blank keys are expressed elsewhere.

There are two spots here that start from a blank entity key. When `KB.IsStale(module_key)` is true, the code predicts the root module key by calling `KB.GetNextKey` with `EntityKey.Null` as the starting key, plus the predicted offset and metadata id. When `kbObject.IsCategoryAssigned` is true, `categoryKey` is initialized to `EntityKey.Null` before the cross-reference lookup. The key type probably exposes the blank key as `EntityKey.Empty` now, so I want both sites to use that.

This is a one-for-one rename, not a logic change. I'll only swap the member name and leave the surrounding conditions and arguments alone. I still need to search the rest of the project for other uses of `EntityKey.Null`. I should also confirm that `Empty` is the same value `Null` was, because `GetNextKey`'s starting point and later comparisons of `categoryKey` depend on it. A test should check that a stale KB still predicts the same root module key.